The rule tests leave two behaviours unchecked. The recipe-cycling test uses only two recipes for planks, and with two, stepping left and stepping right from the first recipe land on the same one, so a wrap bug in either direction goes unnoticed. Nothing checks that the panel and recipe picker still build and work when the game's own craft windows and item cell are missing. The rule tests should cover both, and should shed assertions that make them long or that rest on process-wide state.

The cycling test in RuleTests adds a recipe that makes logs from planks, log_from_plank at the sawmill, and builds a seven-deep part chain. It then clicks the left arrow (Arrow@2) and expects "(2/2)", and clicks the right arrow (Arrow@3) and expects "(1/2)". With only two recipes, "one step left from the first" and "one step right from the first" both reach the second. So the test cannot tell correct wrapping from an index that always moves the same way, or from one that clamps at one end. That is the gap I want to close.

I will add a third plank recipe, plank_axe at the workbench taking three logs. Left from the first recipe must then wrap to the last, "(3/3)", and right from the last must come back to "(1/3)". Those two states differ from each other and from a single step in the wrong direction. The extra recipe also changes the inner plank label. The sawmill entry is probably no longer the only candidate there, so the label gains a counter and becomes "Craft 9x at Sawmill (1/2)". The "Missing 5" assertion and the check that no row goes deeper than /plank/log/plank/log/ stay as they are, and so does the deep part chain. I need to confirm that plank_axe does not open a longer branch that breaks them.

The second gap is UI built without the game's windows. The panel is supposed to fall back to plain widgets when UICraftSelectionWindow, UICraftWindow or UICraftItemCell are unavailable, and nothing exercises that. The new test runs one frame, destroys all three objects with DestroyImmediate, and then starts. It checks that the template report reads "buttons=[] labels=[] frame= chrome=False". Then it drives the real flow: click Add, pick amulet, click Add again, and expect "Tracking craft 'amulet'". Finally it shows the panel and expects a CloseButton and a Row /gem_ruby. That proves the fallback panel still has its close control and expands the recipe tree, not just that it avoids throwing.

While I am here I am trimming RuleTests to what it should hold. Several assertions come out: the unsaved-slot check at the end of the state test, the Loc formatting and fallback test, and the BestVariant checks, which leaves Catalogue_FindsRecipesForGroupsAndStarGroups. In the hook test I drop the "craft plank / craft iron_nails logs no progress" half and rename it Hooks_CompleteAnOvershoot. Before dropping them I need to check whether those behaviours are still asserted somewhere else in the suite. If they are not, they should move rather than disappear.

Process-wide state is the reason for the JobTests changes. The catalogue diagnostics are emitted once per process, and that test resets a private static, duplicatesLogged, through reflection. I will run the host as its own dotnet process against the config directory, feed it the commands on stdin, and assert on the whole output. I can then pin that "diagnostics" appears exactly once in the log and read the section labels from the same output. In the same file I will split the canvas rebuild so the template message is checked on the rebuild alone. I will also add a check that a panel hidden with F8 stays hidden when the canvas is rebuilt.

To sum up what the tests must pin: wrap in both directions with three recipes, the inner-plank counter, the fallback template report and a working panel with no game windows, a single diagnostics pass per process, and hidden state surviving a rebuild.